The ICC profile tag reader maps the 'desc' and 'view' tags to classes whose names say nothing about ICC data, so the text description is hard to find and use. Each tag should map to a clearly named class, and the description text should be available as bytes.

The tag factory switches on the four-byte signature. Today 'desc' constructs LineEventArgs and 'view' constructs IconProvider. Both names are unclear, and I cannot tell from the factory what either one extracts. I am giving 'desc' a dedicated text-description tag. It reads the type signature, the reserved word and the ASCII count, then copies asciiCount - 1 bytes so the trailing terminator is dropped. I am renaming IconProvider to IccViewingConditionsTag and naming its first two fields typeSignature and reserved. The 'view' call keeps its three-argument form, and 'desc' keeps passing offset + size as the end.

The edge cases are the count. A count below 1, or one whose value minus one is larger than the bytes left in data after the count, throws ArgumentOutOfRangeException. That check runs against data.Length, not against the tag's end, so it probably deserves a look. Other references to the old class names and to LineList, which is becoming IccIntSampledCurveTable, still need updating. Tests should check that 'desc' yields the description bytes without the terminator, that zero and oversized counts throw, and that 'view' yields the viewing-conditions type.